When an order is placed asynchronously, the caller's callback is never invoked if Order throws, so anyone waiting on that callback hangs with no result. Also, when the server has already accepted an order but the session has no user data in memory, Order returns null, so the caller is told nothing was placed even though it was. The callback should always fire, with null on failure. An accepted order's response should be returned even when local user data is missing.

The thread-pool entry point casts its state object to WaitCallStateVO inside the try. It calls Order and passes the result to waitCallStateVO.CallBack. Any exception goes to the catch, which only logs ex.Message. So when Order throws, the callback never runs and the waiting side gets no completion signal. Inside Order, after the accepted order is added to OrderList, a missing UserDataVO makes it log and return null. That throws away the response `re` for an order the server really accepted.

I'll declare waitCallStateVO before the try so the catch can reach it. I'll also track with a flag whether the callback has been entered. If the exception came from inside the callback, calling it again with null would report the same request twice. So the catch only calls CallBack(null) when the flag is still false and both the state and its CallBack are non-null. That null call gets its own try/catch and log, because an exception escaping here would end the process, as the existing comment warns. For the missing user data case I'll log as before and return `re` instead of null. The step that merges into the in-memory list is still skipped there. I'll rewrite both comments to match the new behaviour.

Tests should cover three cases. When Order throws, the callback gets exactly one null. When the callback itself throws, it is not called a second time. When user data is absent, the callback gets the real response. Callers that read null as "no user data" probably need a look.